Submitting a name with the on-screen touch keyboard after a game wipes the saved high score, while entering it by hard keys correctly clears only the current score. A player's best score should survive name entry on every input path. Separately, a leaderboard entry with an empty player name should not throw off the player's own rank and score or shift the names shown in the top list. Both need regression tests so they stay fixed.

In lbAddName, the touch-keyboard branch hands the current score to gvAddScore, sets the badge, and then calls customPlayerPrefs.setInt("highScore", 0). That is the wrong key. The hard-key path resets currentScore, so the touch path should reset currentScore too. The scenario test pins both sides. It starts addScore with currentScore 420 and highScore 500, sets gvUseTouch, types a name and presses Return. It then expects the lbWeekly scene, highScore still 500 and currentScore 0. Other exits are worth a look while I'm here. The add-score menu exit and the game-over Escape path should probably clear currentScore as well, so a stale score can't carry into the next run.

For the leaderboard, the name field probably drops out when a name is empty, because the response is likely split into fields. Later values would then shift out of line. My test uses a GUID whose own score has an empty name, ranked below a named player. I expect "Rank: 2 of 2" and "Score: 50" from that entry, so the rank and score still line up. The top-names text should read only "Ann\n", with the empty field skipped rather than showing up as a blank line or misaligning the rest. The parsing fix lives elsewhere and needs checking against exactly these expectations.